Tests that need Idol2 to already have fans following it each build that setup by hand: clearing the arena, moving the idol and wiring every fan to follow it. The tests should share one helper that does this consistently and is easy to reuse.

Right now the dash test clears the arena, takes the first four fans from ClearArena, points each fan's fanFollowing at Idol2 and adds it to IdolController.fanFollowers, then moves Idol2 to (-3, 1, 0). That takes several lines of setup. The new LoseFans rule tests will probably need the same setup, several times and with different seeds. The LoseFans fix now picks from the whole list, so a test that checks this needs to know which fans were in the list and in what order. The helper should therefore return a copy of fanFollowers rather than the live list, because LoseFans shrinks the live list.

I will add a method to the Game test class that takes a count and a seed, which it passes to ClearArena. It spawns fresh fans from the Fan prefab along z = -13, starting at x = -15 and 2 apart. It does not reuse the cleared ones, because the count may be larger than the number of fans the arena provides. Spawning them far from both idols keeps them from reacting to the idols before the test acts. After that, the dash test only needs to call the helper.